When the player turns to a craft other than the saved selection and then opens the hangar, the hangar shows the wrong craft's card, the one last saved rather than the one on the turntable. The arrows are set once at scene build and do not follow the craft shown. The hangar should open with the craft currently on the turntable. The arrows should match that craft both at startup and on return to the menu.

Right now SetReBuy reads "crfselid" from PlayerPrefs and sends that id to props via TakeId. After GoRight or GoLeft, craftid has moved but the pref has not, so the hangar card lags behind the turntable. The field is already kept current, so I'll send craftid instead of re-reading the pref. The arrow visibility is decided only when the scene is built, from crfsel. The startup path in CraftTurn and SetNonSelect, which restores the selected craft on the way back, never tell the canvas. Both will send SetArrowActives with craftid to maincanvas. Then the left arrow hides at craft 0 and the right arrow shows. I haven't checked how ArrowActives handles each end of the range, so that still needs a look.

Elsewhere, the scene builder should start every craft hidden and let CraftTurn show the selected one. SetPower and SetProperties move from Start to Awake so their defaults run before CraftTurn's calls, instead of depending on Start order. A test should turn the table three times and open the hangar. It should then expect craft3's card (SKY TIGER, 40.000, paybuy0). It should also check that the arrows are correct for craft 0 after returning from the hangar.